Two statements in GameManager run past the project's line-length limit: the StringsFactory prefab instantiation, and the check for whether a quest was already paid. Long lines are hard to read and review. They should be wrapped to fit the limit, with no change in behaviour.

The StringsFactory creation puts the loaded STRINGS_FACTORY_PREFAB, the "StringsFactory" argument and its GetComponent<StringsFactory>() call on one line. The quest reward code computes paid as questsProgress.ContainsKey(sceneName) && questsProgress[sceneName].Any(...) in a single expression. Both lines are too long. Other files in this same pass, such as ReceiptPanel, EquipMainPanel and MoveState, are being trimmed too. There, the long condition is split into two early continues, the ternary becomes an if, and a comment is shortened.

Here I only wrap the lines. I move .GetComponent onto a continuation line, and I break the paid expression after the && operator. I could pull the quest list into a local or restructure the check, but that risks changing the short-circuit behaviour. As written, ContainsKey guards the indexer, and the wrap keeps that order. No test should change, because the logic is untouched. A check that rewards are still granted once, and only for an unresolved stored quest, would confirm it.